When a card limit activity is created for a particular variant, for example the second one, that variant is lost. The saved record reports a different variant from the one the caller asked for. The chosen variant should carry through to what gets saved, so that limits land under the correct variant.

The RCardLimitActivity constructor takes a card number, a limitActivityVariant decimal and an IsNew flag. It sets pAN and New but throws the variant away. ActivityVariant therefore keeps whatever default it has, probably the first enum value. SaveRCardLimitActivityAdapter, which seems to read ActivityVariant off the model, then saves that default instead of the variant the caller passed. The simplest fix is to assign the parameter in the constructor, casting the decimal to LimitActivityVariants. I prefer this to having callers set the property after construction, because the constructor already asks for the value and silently ignoring it is the real defect.

A cast from decimal to the enum doesn't validate anything, so an out-of-range value would pass straight through. I'm not adding range checking here. The test should build an activity with LimitActivityVariants.Second, wrap it in SaveRCardLimitActivityAdapter, and assert that the adapter's ActivityVariant equals Second. Second is the right choice because a default-valued field couldn't accidentally make that test pass.